On a card, pressing Escape while a dropdown list (such as the views list) is open closes the whole card. It should only close the list and leave the card open, the way an open menu on the card already takes the Escape.

The card's ProcessCmdKey catches Escape. Today it only checks Capture, which covers a menu that holds the card's mouse capture. Anything else falls through to closing the card. A dropped-down ComboBox does not take the card's capture, so Escape meant for the list shuts the card. I need to find out whether the focused control is a ComboBox with DroppedDown set. The focused control may sit inside nested containers such as the views control, so I walk ActiveControl down through ContainerControl children instead of only checking the card's own ActiveControl. When I find an open list, I hand the key to base.ProcessCmdKey so the list closes normally and the card stays.

In the test, after the existing GMROI check, I take the ComboBox inside views and focus it. I set DroppedDown, then send a WM_KEYDOWN Escape through PreProcessMessage, which goes through ProcessCmdKey. The test asserts that the card is not disposed and that no fault or messages are raised.